The RENRIREX test class names its tests and its summary after requirement codes (R1–R3, R5, R6, R9–R13) from a plan that nobody reading the code can see. The codes mean nothing in the test runner or in a failure report, and the gaps in the numbering look like missing tests. I want the tests named by what they actually check, such as building and sealing CFDI 3.2, nómina 1.1, detallista, the addenda and the QR. The summary should describe the class without the codes. What the tests exercise must stay the same.

Right now the class summary reads "005 RENRIREX: R1–R3, R5, R6, R9–R13 through RENRIREX.GeneraCFDI". Each test method starts with one or two plan codes, as in R1_R2_cfdi32_construido_y_sellado_en_sus_formas, R3_nomina11, R10_R11_cfdi22_reconstruido_como_32_y_guardado and R13_xsd_valida_genera_clases_y_lee_xml. After the codes comes a Spanish phrase that already says what the test checks. The codes add nothing that the phrase lacks. They also point to a document that does not live with the code. The numbering looks broken too: R4 and R7 are absent, and R8 is probably covered in the separate stamping tests.

I'm dropping the code prefixes and keeping the descriptive part, with its first letter capitalised so it still reads as a method name. That gives Cfdi32_construido_y_sellado_en_sus_formas, Nomina11, Otros_complementos_en_la_cadena_original, Detallista, Addenda_fuera_del_sello_y_de_vuelta_tras_el_timbre, Cfdi22_reconstruido_como_32_y_guardado, Qr_e_importe_en_letras and Xsd_valida_genera_clases_y_lee_xml. The summary keeps "005 RENRIREX" and the note that each seal is checked against the original string with the certificate's public key. Only the code list goes.

I could move the codes into trait attributes or comments instead. But a trait that points to a plan nobody can open is still noise, so I'm removing the codes entirely. The test bodies don't change. No assertion or helper call moves, so the behaviour stays the same.

A few things need checking. The short new names Detallista and Nomina11 must not clash with another member of the class, or read confusingly next to a type of the same name. Any test filter or script that selects tests by the old R-prefixed names needs updating. The sibling test classes use the same code scheme: CYVEVIK (Y codes), the stamping tests (R8, Y6, Y11) and Contabilidad (C1–C4). They should get the same treatment so the suite stays consistent. No new test is needed. A full run should find the same number of tests in this class, all still passing under their new names.